On the sales document screen, once a weighed (scale) barcode has been scanned, the next items typed by part of their name are not found reliably. A name part that starts with "20", such as "200 ML", is also not found. Pressing Enter on an emptied quantity box should not crash the screen. Cashiers mix these inputs on one document, and each line has to resolve to its product and be saved with the right quantity.

The test opens a sales document with "search only names starting with" unticked. It enters the weighed barcode 2700006012500, then "SUTLU" with quantity 2, then "200 ML" with quantity 3. It expects STOKHAR to hold S002 3.0, S003 2.0 and S006 1.25. The cause is probably that product-entry state left over from the weighed barcode leaks into the next lookups. It is probably also that input starting with "20" is taken for a weighed-barcode prefix and never searched as part of a name. I still need to check the lookup code in the sales form to confirm both.

I want the barcode branch to apply only to real barcodes and to reset its state afterwards. I don't want to drop the "20" prefix check, because real scale barcodes depend on it. A blank txtMiktar with Enter should be ignored or defaulted, not parsed as a number. The test then has to pin down three things: the saved stock codes, their quantities including the 1.25 decoded from the weight, and that the screen survives the blank-quantity Enter all the way to btnEvrakKaydet_Click.